The Top N securities screen ignores the To date and only returns results for the From day, even when the user picks a range. It also fails to treat F&O exchanges whose names don't end in "FO" as derivatives, so option type, expiry and strike columns are not set up for them. Users need range queries and correct handling for every F&O exchange.

Right now the handler formats both dateTimePickerFrom and dateTimePickerTo, but it passes strFtTime twice to wss.getTopNSecuritiesAsync. strToTime is computed and never used, and the comment next to the call describes that as a single-day request. The fix is to pass strToTime as the second date and reword the comment. The exchange check relies only on exchange.EndsWith("FO"). I'll keep that check and also accept an exchange when MdiTrading.CurrentExchanges contains it and its SetGetExgType equals "FO". I'll do the ContainsKey lookup before the indexer so that an unknown exchange name just falls through instead of throwing.

Edge cases: a To date earlier than the From date is passed as is, so the service's behaviour there still needs a look. A From and To on the same day should still give one day of data. Tests should cover three things. First, a range query sends distinct from and to dates. Second, an F&O-typed exchange without the suffix shows the expDate column and sends cmbOptType's value. Third, an unlisted exchange doesn't throw.